The embedded-assembly resolver is not thread-safe. If two threads ask for the same embedded dependency at the same moment, both can miss the cache and both read and load the resource. The same simple name then ends up loaded twice as two separate Assembly objects, which can cause confusing type-identity failures. Each embedded assembly should be loaded exactly once per name, and concurrent resolves of the same name should get the same Assembly back.

Today the resolve handler takes the simple name from args.Name and checks loadedAssemblies with ContainsKey. On a miss it opens the manifest resource named after that simple name plus ".dll". If the resource is absent it returns null. Otherwise it reads the bytes, calls Assembly.Load and stores the result. The existing comment already admits there is no lock. Between the ContainsKey check and the store, a second thread can pass the same check and load its own copy, so callers may get two distinct assemblies with the same name. The unsynchronized dictionary writes are a second problem on their own.

I want to wrap the whole check, load and store in one lock on loadedAssemblies. That dictionary is private to this resolver, so locking on it is reasonable. A concurrent dictionary with GetOrAdd would not help, because its factory can still run twice and give two loaded copies. A double-checked lookup outside the lock is not worth the complexity for something that runs once per dependency. Holding the lock while Assembly.Load runs means a nested resolve triggered by that load re-enters on the same thread. Monitor is reentrant, so that should be fine, but it is probably worth a quick look. The null return for a missing resource stays inside the lock and is not cached, as before. The stale "no lock" comment goes away. A test should resolve one name from several threads at once and check that they all get the same Assembly instance back.